The civilization editor's code behind the color and text handling has a lot of clutter. Locals are declared on one line and assigned on the next. A Hungarian-style `iIndex` is reused. `this.` prefixes are redundant. Each color channel is converted through a temporary `double` before being written out. This makes a simple mapping from a color to its XML red/green/blue/alpha values hard to read and review. I want this code, and similar spots in related files, made tidy and idiomatic. Behaviour must not change: the same XML values get written, in the same format, and the same combo box selections are made.

When a default player color key is chosen, the present code looks up the matching PlayerColorInfo. It then selects the primary, secondary and text color combo boxes with FindStringExact, and all three lookups share one `int iIndex` that is declared with no value and assigned afterwards. The three color-changed handlers each set a label's BackColor through `this.ConvertColorNodeToColor`. Updating an existing ColorVal and creating a new one follow the same pattern. A `double val` is declared up front and overwritten four times with `Convert.ToDouble(newColor.X) / 255d`, and each value is formatted with "0.000" into fRed, fGreen, fBlue and fAlpha. The game-text lookup near the end also splits its `XmlNode textNode` declaration from its assignment.

None of this is a bug. It is just noise: split declarations, an `i` prefix that is not used elsewhere, redundant `this.`, and a reused temporary that makes four independent channel conversions look as if they depend on each other. The same kind of cleanup belongs in the sibling files. There, `civInfo` is declared apart from its assignment. Civic fields are written through `this.`. Nodes returned by AddChildNode for TechType, bFreeTech, LeaderName and bLeaderAvailability go into locals that are never read, so the call can just be made on its own. The settings object in the frmMain constructor exists only to read Civ4RootDirectory. I'll tidy all of these together so the style stays consistent.

For the index lookups, I'll rename the variable to `index` and declare it at its first assignment. I'll keep it as one reused local rather than inlining FindStringExact into SelectedIndex. Inlining would be shorter, but it would make the lines very long given the XPath-heavy arguments, and keeping the variable keeps the code close to the civic-option switch in the other file, which uses the same `index` pattern. I'll drop `this.` wherever a member is unambiguous.

The channel conversion needs the most care. `newColor.R` and the others are bytes. Dividing by `255d` promotes the byte to double, so `newColor.R / 255d` gives exactly the same value as `Convert.ToDouble(newColor.R) / 255d`, and I can inline it straight into the `.ToString("0.000")` call. The trap is the literal: if it ever lost the `d` suffix, this would become integer division and silently write 0 or 1. So the `d` has to stay on every one of the eight expressions. The format string stays "0.000" exactly, and I am not changing how the formatting itself behaves. The guard that compares `ConvertColorNodeToColor(colorValNode) != newColor` before rewriting also stays as it is.

Edge cases are the channel extremes. A value of 0 must still produce "0.000" and 255 must produce "1.000". Alpha goes through the same path, so a fully transparent or fully opaque color has to round-trip the same way as the RGB channels. Because the combo box code keeps passing FindStringExact results through unchanged, a missing entry still yields -1 and clears the selection just as before.

A test should pin down the exact strings written for a few colors: all-zero, all-255, and a middle value such as 128, which should give "0.502". These should be checked both when an existing ColorVal is updated and when a new one is added, so that any accidental integer division or format change fails loudly. It is also worth asserting that choosing a player color key still selects the same combo entries, and that adding a free tech or leader still creates both child nodes now that their return values are discarded.